On the self-check screen, the Set Baseline button's label does not change when a self-check or baseline routine starts or finishes, while the Run Self Check button's label does, so the UI can show stale text. Separately, a connection-status change that arrives before the commands exist can throw a null reference. Both buttons should refresh correctly, and early connection events should be tolerated.

When a feature command is initiated and when it completes, the handlers clear or set the completion and instruction text and raise OnPropertyChanged for "RunSelfCheckButtonText" and "IsBaselineInProgress". They then fire CanExecuteChanged on the commands. They never notify "RunSetBaselineButtonText". Bindings to that label therefore keep whatever they read first. I add the same notification next to the existing self-check one in both handlers. I do not try to derive one label from the other or add a combined notification, because matching the existing pattern is the smallest change. The connection-status handler, whose comment says it re-evaluates command state, calls FireCanExecuteChanged on _runSetBaselineCommand and _runSelfCheckCommand directly. It probably can run before those fields are assigned, for example when a connection event arrives during construction, and then it throws.

I switch those two calls to null-conditional so an early event is simply a no-op. Once the commands exist, they query CanExecute when they are bound anyway. The initiated and completed handlers still dereference the commands directly. I'm leaving them alone, assuming they only fire after setup, though that assumption deserves a look. A test should check that both button-text properties raise PropertyChanged on initiation and on completion. It should also check that raising a connection change before the commands are created does not throw.